When the last hit of a single-player campaign battle destroys the final enemy, that kill is missing from the battle result: the user's units show zero destroyed units. The finishing kill should count, so players' kill statistics and anything based on them are correct.

In UnitTower, outside multiplayer, a hit calls hitTarget.ApplyDamage and only afterwards checks hitTarget.IsDead() to bump destroyedUnits. When that damage takes down the last enemy, the battle probably ends right away and its result is gathered during ApplyDamage. So the increment comes too late and is never recorded. I'll decide before applying damage whether the hit will kill: the target is not already dead and HPAttribute.HP is at most the damage. If so, destroyedUnits goes up first.

The after-damage IsDead check stays in place, guarded by !killed, so the kill is not counted twice. It still covers deaths my prediction misses, such as when ApplyDamage scales damage by hit place. The multiplayer SendDamage path stays as it is. The campaign test should assert that, after claiming rewards, the sum of destroyedUnits over Heap.currentResultUser.units is exactly 1.